The text-driven game harness has two gaps. The "show" command prints only the game values and the visible UI text. It says nothing about the field itself: where the player, troops, shellwalkers, eggs and poop are, or which tiles are in an unusual state. Tests therefore reach into game objects directly instead of checking what a player would see. There is also no way to put text into an input field, so the dev console can only be driven by calling a method with an argument, which is not what a player does. I want the screen output to describe the field, and I want a command that types text into a named field.

Right now `Commands.Run` handles tick, press, hold, click and show. `Click` finds its target with an inline `Engine.Live().FirstOrDefault` over name and `activeInHierarchy`. `Show` prints the `gameVALUES` summary and then every non-empty `TextMeshProUGUI` on active objects. The tests need more than that. They want a shellwalker's row, a troop's position, whether an egg is falling, and whether a tile is infested. Because the screen doesn't report any of it, they read `enemyScript.gridRow` or transforms directly. The console is driven with "click UI triggerCommand" plus an argument, which skips the input field entirely.

For typing, I'll add a `type OBJECT TEXT` command. It joins every word after the object name with spaces so that multi-word console commands survive intact. It sets `text` on the `TextMeshProUGUI` of the named active object. That lookup is the same one `Click` does, so I'll pull it out into a small `Active` helper and use it in both places instead of copying the lambda. If the object is missing, inactive, or has no text component, the command should report "no active object X with a text" rather than throw. The Help string needs the new command too.

For the screen, `Show` could dump every transform, but that would bury the useful lines. Instead, after the UI text, I'll walk the tags Player, troop, enemy, egg and poop. Each line gives the lowercased tag, then a name where one applies: `troopBehavior.troopName` for troops and `eggBehavior.type` for eggs. Then comes " at " and the position. After that come the tiles from `game.fieldTiles()` whose `gridState` isn't "normal", with their `gridID`, state and position. Each line is indented by two spaces and starts with a fixed prefix, so callers can pick lines out by prefix and parse the vector after " at (". Players, shellwalkers and poop have no name, so their lines are just the tag and the position.

The Game helper gains a `Seen` parser. `Console` switches to typing into devCommand and clicking `triggerCommandNormal`. The `Hold` loop moves onto Game so the minigame tests can share it. Tests should check several things: the rooster's seen position equals the tile's `troopPlacement`, the enemy's seen x gives the row, an infested tile appears as "tile N infested at", and the minigame egg-catching works from seen positions. I still need to look at whether `PlayFirstStage` now needs a second dialogue skip, and whether the console must be opened again before typing in the minigame test.